The sales rep business object does not yet carry several per-rep settings now stored with each sales rep: whether SMS is allowed, waiter-based operation, pick list generation, whether cash pickup is enabled, and the cash pickup password. Screens and processes that need these settings cannot read them from a loaded sales rep or save changes to them through the object, so they must query the table themselves or do without. The sales rep object should load these five values from the database and let callers read and update them in the same way as its existing fields.

Today the sales rep class fills its private members from a data reader, one column at a time. Each read is guarded by an IsDBNull check. The last column it reads is IsInternalSalesrep, which is deliberately converted with CInt so that numeric codes are kept as they are. Each field then has a public property. The getter throws NoCurrentSalesRepException while IsAffected is set. The setter refuses with ExpressionFoundException if an expression parameter for that field already exists. Otherwise it stores the value, records the field name in DirtyFields and puts the value into AssignmentParams under "@param_<name>". None of AllowSMS, WaiterBasedOperation, PickListGeneration, EnableCashPickup or CashPickupPassword is part of this today, so callers cannot reach those settings through the object.

I'll add the five members next to m_IsInternalSalesrep and read them right after it in the load routine. The four flags are on/off switches, so I read them with CBool into Boolean members. Keeping them as integers, the way IsInternalSalesrep is handled, doesn't fit, because that exception exists only to keep a range of numeric codes. CashPickupPassword is read with CStr into a String. Each of the five keeps the same IsDBNull guard. When a column is null, the member keeps its default: False for the flags and Nothing for the password.

Each property will copy the existing pattern exactly: the same IsAffected guard on get and set, the same ExpressionParams conflict check, the same DirtyFields and AssignmentParams bookkeeping, and the same exception types. I don't want a shared helper for these five while every other property in the class is written out in full. The other classes being extended in the same effort (insurance company, day end, bank, product) follow the same per-property shape, so staying with it keeps the code uniform.

The load is the fragile part. GetOrdinal fails if the reader lacks a column, and the comment in the catch block says lookup or conversion failures propagate to the caller. Any query or stored procedure that feeds this loader therefore has to return all five columns, or every sales rep load starts failing, not just the new fields. I still need to check each select that populates a sales rep. The database table itself also needs the columns. On the write side, updates and inserts are probably built from DirtyFields and AssignmentParams. If so, the new fields persist without further work, but I need to confirm that path, and also whether any parameter type mapping or generated SQL needs the new column names.

There are a few edge cases. A row with nulls in the new columns must load cleanly and give False and Nothing. CBool on a value it cannot convert, such as arbitrary text, would throw, and that would surface through the existing propagation. The password is just a string member here, and nothing in this class transforms it. Setting any of the five while IsAffected is true must throw NoCurrentSalesRepException. Setting one after an expression has been registered for it must throw ExpressionFoundException with that field's name.

Tests should cover several things. Loading a row with each flag true and a password set must give back those values. Loading a row with all five columns null must give the defaults. Each setter must add the expected key to DirtyFields and the expected "@param_" entry to AssignmentParams. The two exception paths on get and set need checking. A round trip that updates a flag and reloads should confirm the value actually reaches the database.